Resubmitting claims by record id does not work when the ids come in as a plain comma list such as "R1,R2", the form a caller probably gets from GetClaimRecId. The affected claims should go back to the chosen status with their approval cleared, whether the ids are bare or quoted, for both medical claims and travel requests.

UpdateResubmitRecordByRecId builds its UPDATE by pasting Query.Status straight into the SET clause and Query.RecId verbatim inside WHERE REC_ID IN (...). That only works if the caller has already wrapped every id in quotes. With bare ids the statement becomes IN (R1,R2), which the database reads as column names, so the update fails. I could quote the ids in the SQL text, but some callers probably already send quoted ids, and quoting those again would break them. So I will split RecId on commas, trim each piece, strip one pair of surrounding quotes and undo doubled quotes, skip empty pieces, and bind each id and the status as parameters through dbConn.ParamSyntax. The ExecuteNonQuery overload that takes a parameter dictionary still needs a look.

If no ids are left, the IN list falls back to '' so the statement stays valid and updates nothing. The choice between CLM_TRAVEL_TRX and MEDICAL does not change. The test inserts two MEDICAL rows with status '2' and CLAIM_APPROVED set to 1, then resubmits "R1,R2" with status "1". It expects both rows to have status '1' and CLAIM_APPROVED 0.